This invoice form in ABM_6.Forms.GInvoice no longer builds. The "checkBox1" toggle still points at the old period picker, and the account list has an unclear type. The form should build again, and the checkbox should show and hide the period picker the form now uses.

When checkBox1 changes, the handler sets weldanoPeriod1.Visible to match whether the box is checked. Other forms in the project now import AmisysPeriodL, so this form's period picker is probably the amisysPeriod1 control now. I still need to check the designer file to confirm that name. The fix is only to point both branches of the handler at amisysPeriod1. The show and hide logic stays the same.

Further down, accList is declared as a plain List<Account>. That probably no longer resolves, most likely because another imported namespace also defines an Account type. I'll qualify it as ABM6_Account.Account at this one spot. Removing a using directive or adding a file-wide alias could change how other references in the file resolve. If any other bare Account reference still breaks the build, it will need the same treatment.

A test should pin down three things: the form compiles, ticking and unticking checkBox1 shows and hides the period picker, and the path that fills accList still returns the same accounts as before.